Two database connections in the promo engine are opened and never closed: the one used to read the DB level, and the temporary connection used to check whether the central database answers. Each call leaks a connection, which can drain the pool over time. Both should be released.

GetDBLevelFromDatabase creates a SqlConnection from RemoteConnectionString outside any using block. Only the SqlCommand is disposed, so the connection stays open after the method returns. The central probe has the same problem. It builds conn2 from CentralConnectionString and opens it inside Task.Run, waits up to three seconds, and if that works opens connCentral. It never disposes conn2. Every call therefore leaves a pooled connection checked out until finalization, which could exhaust the pool under load.

For the DB level, I stack a using for the connection on the existing using for the command, so both are disposed and dbLevel still defaults to "S". For the probe, I cannot dispose conn2 in the outer scope. If the wait times out, the task may still be opening it, and disposing it from outside would race with that. Putting the using inside the task lambda means the connection is disposed only after Open finishes or throws, whether or not the wait succeeded. A test should confirm that the connections are released, so repeated calls do not use up the pool, including when the central server is slow.